When a host has lost its LookAtBindPoint component, or the component has already been destroyed, calling LookAtBindPoint.Setup can hand back a dead component instead of adding a fresh one. That leads to errors or silently missing aiming. Both Setup overloads should always return a usable, live component.

Both Setup overloads currently fetch the component with GetComponent<LookAtBindPoint>() and fall back to AddComponent through the null-coalescing operator. Unity overrides == on UnityEngine.Object, so a destroyed component compares equal to null. The ?? operator skips that override and only checks real C# null. A "fake null" object therefore passes through it. Setup then sets enabled, bindRoot and bindPoint on a dead object, which probably throws MissingReferenceException or just does nothing.

The fix is to split each call into an explicit GetComponent followed by "if (look == null) AddComponent", so that Unity's null semantics apply. I'm not using a TryGetComponent or a shared helper here, because the smallest local change in both overloads is enough. A test should destroy an existing LookAtBindPoint on a host and then call Setup. It should check that a live component comes back and that its bindRoot and bindPoint are set. It should also check that a second Setup on an intact host reuses the existing component instead of adding a duplicate.